The sail emblem drawing code is hard to read and easy to break. The step that samples a faction emblem onto the sail hard-codes the emblem mask's dimensions as literal numbers instead of taking them from the emblem data. The crossed-axes fallback uses one-letter parameter names that say nothing about what they hold. If the mask resolution ever changes, the sail sampling would silently read the wrong pixels. I want this code to say what it means, with the painted sail looking exactly the same as it does now.

The sail texture code walks over a square emblem area of size emblemSize. For each row and column it maps the pixel centre into the faction mask with FloorToInt((y + 0.5f) / emblemSize * 128f), clamps the result to 0..127, and flips the row with 127 - my. This is needed because texture rows start at the bottom while mask row 0 belongs at the top of the sail. It then asks PirateFactionEmblems.GetPixelState for the state. State 1 paints the dark backing, state 2 paints the light sigil, and any other state leaves the tinted cloth showing. The 128 and 127 repeat the mask resolution five times over, and nothing ties them to the mask that GetPixelState actually reads.

The fix is to take the resolution from the emblem side. I'll use PirateFactionEmblems.Size for the scale factor, Size - 1 for the clamp ceiling, and Size - 1 - my for the flipped row. I still need to check that Size exists there and equals 128 today. If it does, every computed index stays identical and the rendered sail is unchanged. I'm not passing the mask's length in at runtime or adding a separate local constant in this file. That would either add a square root of the length or create a second source of truth, and the emblem class is the one place that defines the mask. The comment above the sampling still says "128x128". That is accurate for now, but it now describes a value that lives elsewhere, so I may soften it.

The second part is naming. DrawCrossedAxes takes s, t, o and m, and DrawLineLayered takes t, o and m. The call site passes emblemSize, thickness, dark and bone, so these are a size, a stroke thickness, an outline colour and a fill colour. I'll rename them to size, thickness, outline and fill. The arithmetic stays the same: the diagonals run from cx ∓ size/3, and the head strokes use size/2 and size/4. In DrawLineLayered the outline stroke is still drawn first at thickness * 3, with the fill stroke drawn on top. Both methods are private, and the parameters are only passed by position, so callers need no edits. I'll keep p, w and h, because they are the pixel buffer and dimensions used throughout the drawing helpers and read fine in context.

The edge cases stay as they are. The clamp still guards the last column and row when floating-point rounding pushes an index to exactly Size. The continue check on px still skips pixels outside the texture before any sampling. Neither behaviour depends on the renames.

Since nothing should change visually, a test should pin that down. It should generate a sail for a fixed faction mask before and after the change and compare the Color32 arrays pixel for pixel. That check should also cover the crossed-axes fallback. A focused check should also confirm that the corner pixels at x or y of 0 and emblemSize - 1 map to mask indices 0 and Size - 1, with the row flip putting mask row 0 at the top.